The equipment list entry (EquipItem) still imports the DRARIRO and ALDAREX namespaces and refers to GameDataMgr and FaceCenter by their short names. The project is moving shared code behind a single ZMG namespace. The equipment and team screens, and player data, are being moved onto it together. This file needs to follow so that it compiles against the new layout without ambiguous names. Every data manager and face call must keep reaching exactly the same object it reaches today. Wear, replace, go-to-strengthen, peak-trial blocking and attribute-gain playback must behave as they do now.

Today EquipItem pulls in CEvent, UnityEngine, DRARIRO and ALDAREX. Its click handlers, setup code and strengthen jump reach game state through the short names GameDataMgr and FaceCenter. One line is already inconsistent. The peak-trial guard calls ALDAREX.GameDataMgr.peakTrialData.IsBattlePeakTrial, but its argument reads the short GameDataMgr.heroData.CurSeleteHeroId. So the file already mixes qualified and unqualified access to what is meant to be the same manager.

The need comes from switching the imports to ZMG. The sibling mediators EquipInfoFaceMdt and TeamFaceMdt, and PlayerData, are getting the same import switch. Once ZMG is imported, the short names GameDataMgr and FaceCenter can no longer be trusted to bind to the ALDAREX types. ZMG probably exposes types with those names, or at least the compiler can no longer find them without the ALDAREX using, which I am dropping. I could keep using ALDAREX next to ZMG. That risks an ambiguous-reference error, or the wrong type winning silently, and it would leave this file unlike its siblings. A using alias would also work, but the other files qualify at each call site. I want one pattern across the equipment screens so a later search for ALDAREX.GameDataMgr finds every use.

So I qualify every GameDataMgr and FaceCenter reference as ALDAREX.GameDataMgr and ALDAREX.FaceCenter. That covers the unowned-item branch that fills getwayData and opens the getway or rob face, and the wear path. On that path the hero caches its attributes, the put request goes out, both equip faces close, and changeEquip, the fate list, the suit list and isReplace are recorded. It also covers the EV_HERO_INFO listener, which must still register equipData.PlayAddAttribute from the same instance. Beyond that come the strengthen jump setting NextType, CurSeleteEquipId and CurSeleteItemId, the unit lookup, the type-2 fate scan that shows the refine label, and the state label that names the wearing hero. The peak-trial argument gets fixed as well, so the guard reads heroData from the same manager it checks against.

The edge case I care about is the event listener. AddEventListener is handed a method group bound to ALDAREX.GameDataMgr.equipData. If some other code removes it through a differently resolved reference, the delegate would not match and the listener would leak. That removal code probably lives elsewhere, and I still need to check that it resolves to the same equipData. I also drop DRARIRO here, though PlayerData keeps importing it. I need to check that the other types this file uses, such as FloatTextMgr, JSUtil, MsgEquip, ZEventCenter, HeroUnit, PROP_TYPE, EPropGetwayType, NextEquipType and HeroHeroState, still resolve through ZMG, CEvent or the global namespace. Otherwise I add qualification for those too.

Beyond this file, the other mediators are being moved the same way. Any remaining file that imports ZMG alongside ALDAREX will probably need the same treatment. I will let the compiler list the leftovers rather than guess at them.

Nothing behavioural should shift, so the check is mainly a clean build plus a manual pass over the equipment screens. When the selected hero is in a peak-trial battle, tapping wear still shows the 400174 float text and does nothing else. An unowned equip opens the getway face with the current equip type, and an unowned treasure opens the rob face. Wearing a piece taken from another hero sets isReplace, and the attribute gain still plays once EV_HERO_INFO arrives. The state label still names the current wearer.